The settings screen validates inconsistently. Switching nights on is refused whenever the last day hour falls outside the day window, even though that check only matters when nights are off. The number of days can be set below the current starting day without complaint. The starting hour can also be changed, with nights off, so that the last day hour no longer sits inside the day. Each of these should be caught or allowed correctly, with a clear error message.

Today SetIsNight runs the same window test for both directions. That test accepts a last day hour that is after startingHour and within startingHour + numberOfHours, or one that wraps past 24 within numberOfHours. So turning nights on can fail for a reason that only applies to a nights-off setup. I short-circuit the condition on isNight, so enabling always succeeds and disabling still needs the check. The doc comment changes to match.

The starting-hour setter currently only checks the range and then applies the value. I repeat the same window test there, using the proposed result in place of startingHour and skipping it when timerSettings.nightExists. On failure it reports the existing "Last Day Hour is not set within the day hours" message, so the UI stays consistent. Copying the expression is clumsy, and a shared helper might read better later. For the number-of-days setter I add a branch after the "not greater than 0" check that rejects result < timerSettings.startingDay with "Number of days is less than starting day". This mirrors the existing starting-day check against the number of days.

Tests should cover these cases. Setting days to 1 after startday 2 should give the new error, and setting startday back to 1 should clear it. With nights off and lasthour 18, typing starthour 20 should be refused. Toggling nights on should now always succeed. The HourTimer adjustments for starting on the last day go alongside this.